When a whole package is sold free of charge, the rounding leftover for the package's parts is not placed correctly. Only non-free parts are considered, so a fully free package has nowhere to put the leftover. The adjusted part is also given a nonzero discount even when it is free. Free packages should get the leftover on one of their parts, and free parts should show no discount.

At present, when the leftover is split out, the code gathers the parts of this package instance from mPosSaleDetailsAll. A part qualifies if ispackage is set, parentpackagid matches the package's packageid and DetailLocalCode matches, and it is also required to be not isfreeofcharge. When the package itself (posSaleDetail) is free, its parts are probably all flagged free as well, so the candidate list comes back empty and no part takes the leftover. I relax the filter so that free parts are excluded only when the package is not free. When the package is free, every part of that instance qualifies. I keep the rule of picking the part with the largest receivedamount, and ties within the same whole unit still go to the first part.

The second issue is on the part chosen for adjustment. The code sets discountamount to totalamount minus receivedamount regardless of whether the part is free. For a free part that shows a discount that should not exist, so I set it to 0 when detail.isfreeofcharge is true and leave the calculation as is otherwise. A test should check three cases. First, a free package gets the leftover on one of its parts, and that part has a zero discount. Second, a paid package with some free parts still excludes the free parts. Third, two copies of the same package in one sale stay separated by DetailLocalCode.